The console keeps two lookups of metric lists read from the service: the metrics it collects and their default thresholds, both keyed by metric ID. The two classes are line-for-line copies that differ only in the item type they hold. Any fix or change to how a list is loaded or looked up has to be made twice, and the copies can drift apart. I want a single shared implementation behind both lookups. Callers should keep using MetricInfoDictionary and MetricMetaDataDictionary exactly as they do today, with the same Load, ContainsKey and GetValue behaviour.

Today MetricInfoDictionary wraps a Dictionary<int, SPMetricInfo>, and MetricMetaDataDictionary wraps a Dictionary<int, SPMetricMetaData>. Each has a Load that clears the dictionary and then indexes every item by its Metric property. Because it assigns through the indexer, a later duplicate ID overwrites an earlier one instead of throwing. Each also has a ContainsKey, and a GetValue that indexes directly, so a missing key throws. The only real difference between the two classes is the element type and the field name.

I'll pull this into a generic MetricDictionary<T>. The only thing it needs from an item is the way to get its metric ID, so I pass a Func<T, int> into a protected constructor. Each subclass then supplies m => m.Metric. I considered requiring a common interface on SPMetricInfo and SPMetricMetaData that exposes Metric. Those types probably come from the service contract, though, and I'd rather not touch them for this. A delegate avoids that. I keep the two named subclasses rather than exposing the generic type directly, so existing declarations and constructions of the two class names probably keep working. Whatever uses them, including the metric-rules class that follows in this file, still needs a look to be sure. The constructor is protected, so the generic type can only be created through a subclass that chooses the key.

The behaviour must match exactly. Load still clears first, so reloading replaces the contents instead of merging them. Duplicate IDs are still last-wins, and GetValue on an absent ID still throws KeyNotFoundException. A test should load each subclass with a list that contains a duplicate ID and check that the last item wins. It should then reload with a shorter list and check that the old keys are gone. Finally it should confirm that GetValue on a missing ID throws. The file will need a using for System if Func isn't already imported.